The report handlers on the main window have names that do not match what they do. The handler that lists distinct IPs is called ShowListStatistics, bytes per day sits behind ShowHourlyTraffic, and common visitor paths behind ShowStatusCodes. Anyone tracing a menu entry to its code, or adding a new report, is misled and has to read every body to find the right one. Each report handler should be named after the report it produces, so that the name, the menu entry and the output agree. What every report shows and how it is triggered must stay exactly the same.

Every handler here follows the same pattern. It calls BuildStatistics and returns if the result is null. It then builds a text table in a StringBuilder and hands that text and the data to ChartHost, through ShowCountsByDate for counted tables or ShowLines for plain lists. Each title is built from LocalizedResources.ResourceString247, a ResolveString call and a report-specific resource string. The bodies are fine. The trouble is the names. ShowFirstListStatistics-style numbering, ShowCountForEnteredValue, ShowCountByRegion and ShowMemoryUsage say nothing true about the report, and some, like ShowHourlyTraffic and ShowStatusCodes, say something false.

I'm going through each body and naming it after its output. The tuple report with three columns (100, 20, 20) becomes ShowHitsPerRequestAndIp. The two-column count becomes ShowTopRequestsWithoutParameters. The two 50/20 tables become ShowIpsInCountry and ShowIpsInCity. The six ShowLines reports become ShowDistinctIps, ShowDistinctRequests, ShowDistinctReferrers, ShowDistinctUserAgents, ShowDistinctCountries and ShowDistinctUsers. The 30/30 table becomes ShowBytesPerDay, the one that appends str2 to its title becomes ShowCommonVisitorPaths, and the three 50/15 tables become ShowHitsPerVirtualHost, ShowVisitsPerVirtualHost and ShowBytesPerVirtualHost. The same cleanup runs through the other MainForm partials, including the worker-based report click handlers, the generic OnMainMenuItem09Click and OnToolsMenuItem04Click, and the swapped-looking ShowAbout/OnViewOptionsClick pair. They all belong to one class, so I'm doing the renames together.

I could rename the menu items instead, add comments above each method, or fold the near-identical handlers into one parameterised method. Comments drift and leave the misleading name in place. Merging is a larger change with behavioural risk, because the widths, ChartHost entry points and title suffixes all differ per report. A pure rename keeps every body byte-for-byte intact and fixes what people actually read.

The main thing to watch is that MainForm is a partial class spread over several files, so every name shares one namespace. The new names must not collide with one another or with names being introduced elsewhere. ShowStatusCodes is being freed while ShowStatusCodesPerDay and OnStatusCodesReportClick appear in other partials, which is fine. Still, I'll check the full set of new names for duplicates. The methods are private, so callers can only be inside MainForm. The compiler will catch any missed reference unless something binds handlers by string name, which I still need to look for.

The other thing that has to change is the wiring. The designer file, or wherever the menu items' Click events are hooked up, must point at the new names. Each subscription must stay attached to the same menu item it was attached to before. A rename that accidentally swaps two targets would compile cleanly and silently show the wrong report. That risk is real here, because several old names, like the Hourly/Daily/Monthly worker handlers, already looked mismatched with their bodies. I need to match on the method, not on the old name's meaning.

A test should pin down that nothing observable moves. Each menu entry should still open the same report with the same title, columns and data as before. Where the UI allows it, a check that walks the report menu items and confirms each handler's name matches its label would stop the names drifting again. Beyond that, a clean build and a click through each report entry confirm the wiring survived.